The test world cannot yet exercise the death-tomb behaviour. Tests need a way to beam a tomb to the ship through the teleporter, as the real game does. That means a ship teleporter and a map screen that can be aimed at a chosen player. Tests also need to report whether whatever the local player is looking at is solid or passable, so they can check the tomb-collider setting. Two things in the world block these checks. Corpse props currently block movement. Looking at remains can also lift or drop the local player off the floor. Both need fixing so tomb tests stay reliable.

Right now the world sets up StartOfRound, RoundManager, the HUD and the players, but nothing a teleport needs. No ShipTeleporter exists, and Round.mapScreen is never created. Any call to PressTeleportButtonOnLocalClient would therefore have no teleporter to act on and no targeted player to beam. I will create a networked "MapScreen" with a ManualCameraRenderer and set it as Round.mapScreen. I will also add a networked "Teleporter" with a ShipTeleporter and expose it as a Teleporter field. Its teleporterPosition points at its own transform. I place it at (0, 2.6, 3), deliberately 2.6 m above the ship floor, so that the plug-in's tomb offset has something to correct. A tomb that arrives at (0, 0, 3) proves the offset was applied, so the 2.6 gets a comment.

The map screen needs radar targets to choose from. After allPlayerScripts is assigned, I add a TransformAndName for each player and default targetedPlayer to player 0. The command side can then switch targets with a new "target" command and trigger the beam with "teleport". This probably covers what the vanilla teleport path reads, but I should check how the game finds the body to move.

Two existing behaviours get in the way. First, the corpse prefab's BoxCollider is solid. For the "look" command to report solid versus passable for tombs, a corpse must not count as solid itself. It also should not push players around, so I make its collider a trigger. Second, LookAt sets Local.transform.position to foot + away * distance, which copies foot's height. Looking at a tomb or a body can therefore move the player vertically. I will keep the player's current y and only change x and z. The camera still aims at the AimPoint, so the view stays correct.

For the passable check I add a static IsSolid helper. It is true when any enabled, non-trigger Collider exists on the target or its children. This matches how the game treats blocking. It skips triggers such as the corpse box, and it skips a tomb collider that EnableDeathTombCollider = false disables or leaves out. Tests should pin down three things. A teleported tomb should land at (0.00, 0.00, 3.00). A tomb with its collider disabled should report "passable". With CanReviveTeleported false, the cursor should refuse a beamed tomb.